The launch tests lean on a command runner borrowed from the main-screen test class. They do this because the host's multi-command call runs only the last command it is given. As a result, the launch tests mix single calls, a foreign helper and hand-built relaunches. Sending several commands to the game in one call should run them all, in order, and return what the last one printed. A later launch on existing data, with or without the stub server, should be one shared step. The launch tests should then read as plain sequences of game commands, with no cross-test dependency.

The launch tests drive the game one command at a time with host.Run. Where they need a sequence, they call MainScreenTests.Run, a static helper that loops over its commands and keeps the last output. The helper exists because host.Do is broken. Its own comment says Do is built on Select(...).LastOrDefault() over an array, so only the last element's selector runs. "wait 10" followed by "show" therefore skips the wait. That is easy to miss, because a lone "show" still returns a screen. The second-launch test also builds its relaunch by hand, calling Play.Start(dir, withServer: false) and then the borrowed runner with "wait 10" and "show".

The fix belongs in Do itself: it has to run every command in order and return the last output. Moving the helper to a neutral place would leave a trap in the obvious method. Once Do works, the borrowed runner and the main-screen Relaunch have no reason to live in a test class. The relaunch moves to Play and gains a withServer flag, because the launch test needs a server-less second run. Play.Launch can collapse its own run of host.Run calls into one Do. The main-screen tests switch to host.Do and the shared Relaunch as well. Every remaining caller of MainScreenTests.Run and of its private Relaunch has to move, because both disappear.

The launch tests become pairs or runs of commands in a single Do: wait then tree, tap then tree, wait then show, and the full gate sequence in the no-server case. The six-frame sampling during the download stays six "wait 0.016" then "show" pairs. It now depends on Do really waiting before it shows, which is exactly the bug. I drop the separate "scene: Base" check from the sampled screen. The label path Base/AssetDownload/LabelText already places the layer under Base, and the "layers: AssetDownload" check stays. The header comment's reference to issue 4 goes too, since that test no longer exists as a separate concern here.

The tests should pin down the following. The first launch passes the permission gate, then the policy gate. Its download screens show the layer at 1/4 at some frame and 4/4 at the last sampled one, and it ends in Main with bgm_IntroMain playing. A second launch without the server reaches Main with no AssetDownload layer. A first launch without the server keeps the download layer in Base and shows the failure string. If Do still skipped commands, the wait-then-show steps would catch the game too early and fail, which guards the fix.